The INI reader and writer are meant to behave like the Windows profile functions, but they read and write text in whatever Encoding.Default is on the current runtime. Under Mono that is not the Western Windows ANSI code page. The test bench writes its exports, such as the SPS file the PriteRenSps add-in imports, in code page 1252. A comment like "Prüfling A neu" then arrives garbled in the DATA table. Umlauts and other Western characters should come through intact on every platform, and a test should show it.

MelneNorIniFile reads lines through ReadLines with IO.File.ReadAllLines(file, Encoding.Default) and writes them back with IO.File.WriteAllLines(file, lines, Encoding.Default) on both write paths: replacing an existing key and inserting a new one. On Windows with a Western locale, Encoding.Default is code page 1252, which matches the files the test bench produces. Under Mono it is not that code page, so any byte above 127 in an export is decoded wrongly. The value that lands in DataComment is then not the text the test bench wrote.

I am pinning the encoding to Encoding.GetEncoding(1252) in all three places instead of keeping Encoding.Default or switching to UTF-8. The files stand in for Windows profile files written by a Western test bench, so 1252 is the real contract. Reading as UTF-8 would also break on those bytes. Writing must use the same code page as reading, or a round trip through the writer would re-encode untouched lines and corrupt them. I'll extend the module's summary to say this and why Default is unsuitable. On runtimes that need an encoding provider registered before GetEncoding(1252) will work, that still needs a look, though Mono probably supplies it.

The existing SPS test only uses ASCII ("first"), so it cannot catch this. I'll write SPS.txt explicitly in code page 1252 with a DataComment of "Prüfling A neu". Then I'll assert that the S1 row in DATA holds exactly that string. The other rows and the EXTRA table keep their expected values.